The local storage repositories in GALRARIX.LocalStorage are full of query methods that put a query result into a throwaway local such as result, tmp, count or zero, and then return it on the next line. This adds noise across the attachment, chat, post and generic cache stores and makes simple lookups read longer than they are. Tidy these methods so each one reads as a single direct return. Every query, parameter and returned value must stay exactly as it is today.

Right now each accessor in the attachment repository, whether GetAll(), GetAll(int chatId), GetAll(int[] postIds) or GetForPost, runs _connection.Query<AttachmentEntity> with a SQL string built from typeof(AttachmentEntity).Name. It stores the list in a local named result and returns that local at once. The local does nothing useful: no null check, no change to the list, no logging. I want to return the Query call straight away. The SQL text and the parameters stay exactly as they are. In the postIds overload that means keeping the generated "?" placeholders and the postIds.Cast<object>().ToArray() argument.

The same pattern shows up in the chat, post and generic cache stores, so I will handle them the same way in the same pass. ChatEntity.Get keeps its rule of returning null when the count is not exactly 1, and only the local around the ternary goes away. GetPostsCount returns the ExecuteScalar<int> call directly. The entry overload that sets up a zero variable passes the literal 0 to AddEntry, and the comment says why 0 is the parent. I am not refactoring the repeated "Select * from ..." building into a shared helper. That would change the structure, and this task is only meant to remove noise.

Some behaviour stays as it is. An empty postIds array still produces "in ()", which is probably a SQL error. GetForPost stays private. Because nothing is meant to change in behaviour, the existing tests should pass unchanged. Any test worth adding would check that each overload returns the same rows for the same filters, for example by ChatId or by a set of PostIds.